The visit script reports "Screenshot taken" twice, once for the cutout scene and once for the AR scene. Each time it builds the same long inline message: the newest screenshot PNG in the Tellefen folder under persistent data, plus the scene's current state. The two copies can drift apart and are hard to read. The script should produce that report in one place, with the same output as today for both scenes.

Right now each "Screenshot taken" step passes a lambda to Step that joins "PNG ", the result of Newest(...) and "; " with the state machine's state. The folder path is written out in both lambdas, as Path.Combine(Application.persistentDataPath, "Tellefen"). Newest takes that folder and returns the FullName of the "Screenshot-*.png" file with the latest LastWriteTimeUtc. The only thing that differs between the two call sites is whose stateMachine is read, cutout or ar. So a helper that takes a StateMachine can build the folder, find the newest file and format the whole line itself. Each Step call then shrinks to () => Screenshot(x.stateMachine).

I could keep Newest as a general helper and add the folder as a parameter. But Newest has no other caller in this file, and the folder never changes, so I fold it into the single helper and drop Newest. That assumes the StateMachine type is reachable from here, which I still need to check. The behaviour keeps the same edge case: Last() throws if no screenshot exists yet. The wait of 60 passed to Step before the state is evaluated presumably gives the file time to appear. A check should confirm that both steps still print the exact "PNG <path>; <state>" format.